The backing fields in the converter view models are named inconsistently. One has a typo (`_selecPDFDirectionEnumModel`), one drops the "select" prefix (`_PDFMarginsEnumModel`), and one uses a capital letter after the underscore (`_SelectToWordEnum`). They should follow one convention that matches their public properties, so the code is easier to read and search. Behaviour must not change.

Each public property here, such as `SelectPDFDirectionEnumModel` and `SelectPDFMarginsEnumModel`, wraps a private field. Its getter returns the field, and its setter assigns the field and then calls RaisePropertyChanged with the property name. The field names drift from those properties. The direction field is missing a "t", the margins field has no "select" part, and in the Word view model the field is `_SelectToWordEnum` with an uppercase "S". I want one pattern: an underscore, then the property name in lower camel case. That gives `_selectPDFDirectionEnumModel`, `_selectPDFMarginsEnumModel` and `_selectToWordEnum`, with the field initializer `ToWordEnum.WORD` kept as it is.

Only the private fields get renamed. The public property names and the strings passed to RaisePropertyChanged stay the same, so XAML bindings should be unaffected. I still need to check whether anything else in these classes refers to the old field names directly, such as constructors or commands. No test is needed beyond a build and a quick look that the bindings still update.